Login fails when the host's clock is in a zone observing daylight saving time (for example, Sydney or Berlin during their summer months). The Unix timestamp used during auth comes out off by an hour. Login should succeed regardless of the server's time zone or DST.

The timestamp helpers in ConvertDateTimeInt build the epoch by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime and subtract it from a local time. That converts the epoch with the 1970 offset, which had no summer time in these zones, but it compares against today's local time. In summer the two offsets differ by an hour, so the seconds value is skewed. I will compute against a plain 1970-01-01 epoch and use UTC ticks instead: DateTime.UtcNow for the no-argument overload and time.ToUniversalTime() for the other. This removes the offset entirely rather than trying to patch it. One thing still needs a look: ToUniversalTime treats an Unspecified kind as local, so callers passing unspecified times should be checked.

For the test, I set TZ to "Australia/Sydney" and then "Europe/Berlin", clear cached culture data, and assert that HttpAuth().CheckAuth("alice", "alicepass01") succeeds. That means one of the two zones is on summer time whenever the test runs. I restore TZ in a finally block. Whether the runtime picks up the TZ change after ClearCachedData probably depends on the platform, so the test mainly exercises Unix hosts.